The trade window adds the offered items to the backpack while it is still checking requirements. The check never looks at the required items, so an offer can succeed without them. The window should accept only when every required item is present in the required amount, then grant the offer once.

Today the accept handler runs `_require.All(CheckItem)`, and `CheckItem` ignores its argument. It calls `_addItemGroup.Dispatch(_offer)` and returns whether the result has a non-zero `Count`. So each required entry can grant the whole offer again, and the requirement is never really checked. The side effect lives inside a predicate, which is the cause. Requirements pass whenever the dispatch returns a non-empty result. Because `All` short-circuits, how many times the offer is granted depends on where the first failure falls.

I'll make `CheckItem` a pure query. It looks up `item.Key` in `_itemsDb` with `GetOrNull`, then checks that `_backpack.GetCount()` has an entry for that thing's id with a count at least `item.Value`. An unknown key or a missing entry counts as not satisfied. The single `Dispatch(_offer)` moves into the success branch, just before `CloseWindow()`. An empty `_require` still passes. Tests should cover three things: the offer is granted exactly once on success, it is not granted when any item is short or unknown, and an exact count passes.